Tall, narrow handwriting in the non-English pad modes gets enlarged instead of shrunk when it is inserted. Ink only a few dozen units wide but taller than 145 comes out bigger than it was drawn. The pad also leaks GDI and form resources on every redraw and every formula insertion. Narrow ink must never be enlarged, and the leaks need plugging so long sessions stay responsive.

In the non-English modes, ink whose bounding box exceeds 145 on either side is divided by a scale factor. That factor is the larger of Width/145 and Height/145, capped by Width/120. The cap is the bug. When the ink is narrower than 120, Width/120 drops below 1, so dividing by it enlarges the strokes. Take a 60-wide, 300-tall stroke: the cap gives 0.5, and the ink doubles. I will keep the cap but floor it at 1, so the divisor can never go below 1. That ink then ends up with a factor of 1 and is left as is rather than blown up. I prefer this to dropping the cap, because the cap still does its job of keeping the shortened side near 120 for wide ink. The worked 290×100 example in the comment still gives 2, and I'll extend the comment to note the floor. A test should cover that case, the tall-narrow case coming out at factor 1, and ink wider than 120 still being capped.

The invalidation helper creates a Graphics from inkPic just to run InkSpaceToPixel on the two corner points, and never releases it. I'll dispose it right after the conversions, since only the converted points are used afterwards.

When a formula is pasted, the temporary form f3 and the Font f are used only to set inkEdit1's font and copy its content before sel.Paste(). After the paste neither is needed, so both get disposed there. I should probably also check whether the dialogs in the other files are disposed.